The AI administration service is hard to read and maintain. Its injected dependencies (the settings store, the provider setup store, profile stores, secret store, assignment store, discovery client, probe service, provider catalog, audit, governance and access stores, and the logger) are referred to by short, meaningless names such as wcb, wco, wbz or wcs. Nobody can tell at a glance which store a call reads from or writes to. This matters most in the setup, delete and rollback paths. Every dependency should carry a name that says what it is, and behaviour must stay exactly the same.

The service reaches all of its collaborators through fields with unclear three-letter names. In this part of the class, wcc is loaded and stored as AiSettings, so it is the feature settings store. wco lists bindings, reads, updates the probe result of, and soft-deletes connections, so it is the provider setup store. wbz reads profiles by id. wca upserts profiles and elsewhere returns stored records. wcb checks, sets and deletes secrets by reference. wcp runs DiscoverAsync, wcm runs ProbeAsync, wcf lists, upserts and deletes scenario assignments, wcn lists and gets providers, and wcs is passed to AiHandledExceptionLogger.Log. Code that reads wcb.DeleteAsync next to wco.SoftDeleteConnectionAsync in the rollback block hides what is being undone, and that is where a misread is most expensive.

I will rename each field after its role: featureSettingsStore, providerSetupStore, profileStore, profileAdministrationStore, protectedSecretStore, providerDiscoveryClient, probeService, assignmentStore, providerCatalog and logger. The overview code also uses wcd, wce and wch, which become auditStore, governanceStore and accessStore. I prefer plain role names to type-derived names or comments. A comment beside each declaration would still leave every call site unreadable. A name that matches the interface suffix reads naturally at the call, as in protectedSecretStore.ExistsAsync or assignmentStore.UpsertAsync.

The scope is wider than this file. AiAdminService is a partial class spread over several files, and one of them uses the this.wcb form. The field declarations and the constructor that assigns them probably sit in yet another part. Every part has to move in the same step, or the build breaks on unknown identifiers. I also need to search for any reflection, test helper or DI wiring that names these fields by string. I expect none, but it is worth a look. Constructor parameter names need not change with this rename. If any registration passes arguments by name, it still needs a look.

This is strictly a rename, so the behaviour has to survive unchanged, including its existing quirks. Connection deletion still disables bound profiles before deleting a DatabaseProtected secret and then soft-deletes the connection. The probe still writes its audit entry before UpdateProbeAsync. StoreApprovedFeatureSettings still stores only when Enabled or ExternalEgressEnabled differs from the loaded settings. Each rollback step still uses CancellationToken.None and logs its failure through the logger instead of throwing. I must not reorder calls or change an argument while touching these lines. That includes the hard-coded probe success message and the named succeeded: true argument.

The main risk is an accidental swap. wbz and wca both deal with profiles. Giving the read side of one to the other would still compile if the interfaces overlap, and would change behaviour quietly. I will map each field from its declared type, not from a guess based on usage, and check each call against the method it invokes. GetStoredAsync and UpsertAsync belong to the administration store, and GetAsync and ListAsync belong to the read store.

For verification, a clean build across all partial files is the first gate. The existing tests for the service should then pass without edits apart from any that build the service with named arguments. If coverage is thin, I would want tests on the rollback path: a failing setup step should delete the stored secret, soft-delete the connection and disable the profile, and a throwing rollback call should be logged rather than rethrown. I would also want a test on connection deletion ordering. Those tests pin down that the renamed fields still point at the right collaborators.